In the Word batch image extraction tool, if the output folder's name is already taken by an ordinary file, clicking execute fails outside the tool's own error handling. Instead, the tool should report it as an extraction failure ("提取失败") and leave the execute button usable so the user can fix the path and retry.

Right now the execute handler creates txtOutput.Text with Directory.CreateDirectory on the UI thread, before SetLoadingState(true) and before the try block that wraps the Task.Run extraction. When a plain file already holds that name, CreateDirectory throws, and nothing in the tool catches it. In an async click handler that probably escapes to the application-level handler or worse, and the user never sees the tool's own failure message. The simplest fix is to move the existence check and the CreateDirectory call inside the existing try. The catch and cleanup that already handle extraction errors then cover this case too. I prefer that to adding a separate file-exists check, because it also catches permission and invalid-path failures. Since SetLoadingState(true) now runs first, I still need to confirm that the finally or catch path restores the loading state.

The test creates 报告.docx plus a plain file named 报告_图片, so the default output folder probably collides with it. It browses to the source and clicks execute, then asserts that a 提取失败 message was logged and that btnExecute is enabled again afterwards.